Execution markers on the chart decide whether a ticker belongs to a known market by checking the wrong sentinel, so unknown tickers are not reliably skipped. They should use the same "unknown market" value as the order lines, so both annotations treat unrecognised tickers alike.

When a new level 1 quote arrives, the executions annotation stores it, calls `ticker.GetMarket()`, and starts from an empty array of `IReadonlyExecution`. It only gathers fills when the market differs from `MajorMarkets.NA`. The order lines are being moved to compare `SymbolUtils.GetMarket` against `MajorMarkets.Unknown`, which is evidently the "no market" value. So `NA` is probably either not what the lookup returns for an unrecognised ticker or no longer exists on the enum. In both cases the guard here is wrong. I'll compare against `MajorMarkets.Unknown` so both blocks share one sentinel, rather than adding a second check or listing valid markets. This file probably also needs the `View.Annotations.Block` namespace for types it uses, and I'll confirm that when it compiles.

The behaviour to keep: an empty segment id still means every segment is searched for the market. A test should pin two cases. A ticker of unknown market yields no execution markers. A ticker of a known market collects fills across all segments.